The restore-mode enum and the Exif edit-target type live in namespaces that are just single letters, `a` and `k`. Every caller has to write `a.CropMode` or `k.EditTarget`, or import those namespaces. That includes the tests, the example program and the cropping code itself. The names say nothing and are easy to clash with. Both types should sit in the `Cropping` namespace next to `CroppedImage`, so callers can reach them by their plain names and the public surface reads sensibly.

Right now the enum holding `RestoreFix` and `RestoreExif` is declared in namespace `a`, and the edit-target type is declared in namespace `k`. The cropping file pulls both in with `using a;` and `using k;`. The tests spell them out as `a.CropMode.RestoreFix` and `default(k.EditTarget)`, and the example does the same when it calls `CroppedImage.FromExif`. Nothing about the types' behaviour is wrong. The problem is only where they are declared. I am moving them into `Cropping`, the namespace the cropping code already uses, and not renaming them to some new namespace of their own. That way `CroppedImage`, `CropMode` and `EditTarget` stay together, and the extra usings simply go away.

Once both declarations say `namespace Cropping`, the usings for `a` and `k` in the cropping file become dangling and must go. Every qualified reference has to drop its prefix: the assertions on `stored.Kind` and `item.Kind`, both `FromExif` calls in the Exif test, and the example's call. The tests and the example can only use the bare names if they already import `Cropping`. They probably do, since they name `CroppedImage` unqualified, but I should check. Other files may still mention `a.` or `k.`, so a project-wide search is needed. The tests need no new behaviour checks. They must compile against the new names, and the existing asserts on `Kind`, `Tags` and the 1×1 holder image must still pass.